Code in the Scripts.Hotfix namespace that checks which platform it runs on no longer builds cleanly. The bare `Application` name probably no longer resolves to Unity's class. The macOS/iOS re-pause after a speed change and the low-memory iPhone resolution tweak must keep working.

In the video controller, after a playback speed change the code re-pauses a video that was not playing if the platform is OSXPlayer, OSXEditor or IPhonePlayer. It reads that platform through an unqualified `Application.platform`. The live-room enter button does the same check before calling `Utils.SetResolution(1f)` on low-memory iPhones. Inside `namespace Scripts.Hotfix`, C# looks up a simple name in the enclosing namespaces before it looks at using directives. So a type named `Application` visible there would probably shadow `UnityEngine.Application` and break these checks.

I could add a using alias at the top of each file or rename the clashing type. Instead I will write `UnityEngine.Application` in full at each call site. That is explicit, does not depend on what else lands in the namespace, and does not touch the other type. The conditions stay exactly as they are: the same three platforms and the `!isPlaying` guard here, and the `DeviceInfo.LowMemoryDevice` guard in the other file. Other unqualified uses across the hotfix scripts still need a look. A test should confirm the project compiles and that on macOS or iOS a paused video stays paused after the speed changes.